The menu helper has confusing local names. The field that holds the menu date saved on the device is called MenuUpdatedOn. That is also the name of the store's live property, and the two get compared to each other. In the loop that builds the flat menu list, each category is called item, right next to the real menu items. That makes the refresh check and the category-versus-item logic easy to misread. Please rename these so each name says what it holds. Nothing about how the menu loads, refreshes or displays should change. The same naming cleanup is going on across the API helpers.

In UpdateAllMenu, the private string field MenuUpdatedOn is filled from Preferences.Get("MenuUpdateDate", ""). Later it is compared with StaticFields.CurrentStoreInfo.MenuUpdatedOn.ToString() to decide whether to call menuCatHelper.GetMenu and store the result under "MainMenu". The local value and the store's property share the same name and look like the same thing. When you read "MenuUpdatedOn != ...MenuUpdatedOn", it isn't obvious that one side is the cached date string and the other is the server's current value. The field also uses a PascalCase name, which breaks with the other fields next to it, menu and storeInfoHelper.

I'll rename the field to savedMenuUpdateDate. "Saved" marks it as the value that was persisted earlier, not the live one, and it matches the preference key it comes from. I'm keeping it a field rather than making it a local, even though it's only assigned at the top of UpdateAllMenu. Other code in the class may read it, and changing its scope could change behavior, which a pure rename should not do. The preference key string stays "MenuUpdateDate" exactly. Renaming the key would leave existing installs with an empty saved date and force a refetch, and it would break any other code that reads that key.

In the list-building block, the loop over MenuCatHelper.MenuCategories ordered by DisplayOrder names its variable item. Inside it there is a second loop, with the variable m, over item.MenuItems, filtered by StaticFields.DisabledMenuItemIds. So "item" is really a category that holds items. I'll rename it to category everywhere it's used. That covers the enabled-item count check, Name, MenuCategoryID, the CatText count string, the Vegetarian and NonVegiterian flags, ImagePath, the inner loop source, and the MenuCategoryID on each child model. The comment about enabled counts versus Vegetarian flags checking every item still holds, because the expressions don't change. I'll leave NonVegiterian alone: it's a MenuModel property, probably bound in views, and renaming it is a different change.

The rename has to reach every reference. If one item is missed, it won't compile, which is easy to catch. The bigger risk is accidentally capturing a different symbol. Nothing in this scope is already named category, so the rename doesn't shadow anything. I'll still check the rest of the file for any use of the old MenuUpdatedOn field, though the compiler would reject a leftover unqualified reference if one existed.

This is part of a wider naming pass in the same change. StoreInfo deserialization gets s renamed to storeInfo, the response strings named strsettings become json, the variable c becomes mainPage, and loginURI, which holds the feedback endpoint, becomes feedbackUri. I'm keeping this file to renames only, so the whole set is safe to review together.

No behavior should change. If there's a test, it should confirm that UpdateAllMenu refetches the menu when the saved "MenuUpdateDate" is empty or differs from CurrentStoreInfo.MenuUpdatedOn.ToString(), and reuses the cached "MainMenu" when they match. It should also confirm that a category with 4 items, one of them disabled, still produces CatText "Name (3)" and three child entries with the category's ID.